Several scripts import namespaces they never use, such as Visual Scripting, Dialogue System Articy/Ink/UnityGUI support and stray static imports. The project should build cleanly without these integrations. Separately, on level exit the player should reliably mark the hub as first-loaded before leaving.

Many scripts carry leftover using directives, probably added by IDE auto-import: Unity.VisualScripting, PixelCrushers.DialogueSystem.Articy, InkSupport, UnityGUI, and static imports of EventTrigger and DebugUI.Table. They tie the build to optional packages and can make short names ambiguous. I'll delete them everywhere, checking each file still compiles. Where a bare name like SaveSystem could resolve to more than one type, as in PreMenuVideoPlayer's LoadMainMenu, I'll fully qualify it as PixelCrushers.SaveSystem rather than keep a broad import. The other changed files still need a look for similar bare names.

In Player's exit branch, levelManager.ExitLevelDelay(0.5f) is called before the GameManager.Instance.inLevel check that sets HubfirstLoaded. If ExitLevelDelay changes inLevel or scene state synchronously, the flag may be skipped. Moving the check ahead of the call avoids depending on what ExitLevelDelay does first. A test should confirm that exiting from a level sets HubfirstLoaded and that the exit still happens.